Setting a negative InterCharDelay on a WinsockPort should mean "no delay": Put should send the data as a whole block. That path has no test coverage. A regression could garble the data or raise a PortException without anyone noticing.

The test suite already has helpers like ReadAll and FreePort. It exercises WinsockPort over loopback, but nothing checks how Put behaves when InterCharDelay is negative. I expect the port sends character by character when the delay is positive. A negative value probably takes a different branch that writes the whole buffer at once. I still need to look at the Put implementation to confirm which branch handles negatives, and that zero and negative values don't share some odd path.

A loopback integration test fits best, since it checks what the peer actually receives rather than internal calls. I'll start a TcpListener on port 0, set InterCharDelay to -1 before connecting, and subscribe to PortException to capture any error. After accepting the peer, I'll Put "ping". The test should pin down that the peer reads exactly "ping" over 4 bytes and that no exception was raised. No production code changes are needed.